The ability popup still takes the old ability-type enum, while the code around it now uses the battle ability-type enum. The popup and every place that opens it should use the same enum, so the code compiles consistently and leader abilities keep their own label.

PopupAbility.CreateAbility takes an EAbilityType. Its only branching is a switch that gives eLEADER the label "リーダーアビリティ"; every other type keeps the generic menuType. The callers in PartyEditSelectUnitInfo, ButtonAbility and AssistSelectItem cast their raw type field to that enum before passing it in. Since the codebase is moving to EBattleAbilityType, I'm changing the parameter type and the switch case to EBattleAbilityType.eLEADER instead of adding a conversion inside the popup. A conversion would keep two parallel enums alive.

The three callers must change their casts in the same step, or the build breaks. The cast works on a raw integer, so I still need to check that the numeric value of eLEADER is the same in both enums. If it differs, leader abilities would quietly get the generic label. A test should check that a leader-type value still produces the leader label and that other types do not.